On a machine whose regional settings use a decimal comma, such as German, the data readers misread files written with decimal points. Values like "0.5" or "1.25" are parsed with the current culture, so the numbers come out wrong or reading fails. This affects ASCII column files, matrix files, and the ASCII data and coordinate files referenced from AVS field headers. Data files should read the same no matter what language the user's system is set to, because these formats always use a decimal point.

Right now the readers mix two conventions. The line classifier TryParseLine checks each word with InvariantCulture. The code that actually fills Coord and Value then calls double.Parse with no culture, and the AVS path uses Convert.ToDouble the same way, so both fall back to the thread's current culture. The single-number check in the matrix reader also uses a culture-dependent TryParse. Existing comments already flag this mismatch. Under de-DE the period acts as a group separator, not a decimal separator, so a value can classify as numeric and still come back wrong when stored.

I could switch the current culture to invariant around each read. Instead I'll pass NumberStyles.Any and CultureInfo.InvariantCulture at every parse site: the ASCII column loop, the matrix single-value check and matrix cells, and the AVS coordinate and value conversions. Touching the thread's culture would leak into callers and is fragile. This also matches what TryParseLine already does, so classification and storage agree. The stale comments need updating to match.

The test should set CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should check one value from each reader. For ASCII, Value[0,0,0,0] should be 1.25. For the matrix, Value[0,1,1,0] should be 3.5. For AVS, check a coordinate and a value. It should cover ReadVTR too, which probably parses through a separate route whose culture handling still needs a look.